Many tests repeat the same setup by hand: a price interval for discount group 1 (0 to 50, default 40), plus articles 1 and 2 assigned to that group. The copies are easy to get out of step with each other. Every test should start from one shared seeded state that already holds this data, and the tests should no longer repeat it.

Several tests each create the same data before doing their real work. They call `PriceIntervalsLogicService().CreateNew` with DiscoutGroup 1, PriceFrom 0, PriceTO 50 and DefaultValue 40, or they call `LibraryTests.AssignArticles` for discount group 1 with articles 1 and 2, or both. This happens in `PriceIntervalsAreCopiedOntoAnotherBranch`, `GeneratedPricesAreAppliedAndRecorded`, the branch test that reassigns articles from group 2 to group 1, `UnassignedArticleLeavesItsBranch` (which assigns only article 2 to group 1), and a view-model test in another file. Once that data lives in the common starting state, probably wherever the shared test database is seeded, these per-test copies become duplicates. They would create a second identical interval, or re-assign articles that are already assigned, so I drop them. The `SelroTro.Ogolne.Dto.KsztaltowanieCeny` using in that other file then becomes unused and goes too.

The side effect is in tests that count positions. The test that opens the price-intervals window now sees the seeded interval next to the one it adds. So `Assert.Single(...)` on 45 no longer holds. I assert the ordered sequence of default values, 40 then 45, which pins both the baseline row and the new one. That order assumes `GetAllPositions` returns rows in insertion order, which I still need to check. Any other test that counts intervals or group-1 articles also needs a look against the new baseline.